Paths that the main form and the file selector build for language files always use a hard-coded backslash. On systems whose directory separator is not a backslash, opening a neighbouring language file breaks. Paths should use the platform's own separator so the editor works cross-platform.

In frmMain, the paths handed to AddFile are built by joining a directory with a literal "\" and the file name without its ".lang" extension. This happens in two places: once from m_sWorkingDir, and once from the parent directory of sFileName when no existing column matches. The file selector raises FileSelected with the same literal backslash. On Windows this works. On a platform whose separator is "/", the backslash becomes part of the file name, so the file is not found, and the path probably no longer matches the full path kept in the column's HeaderCell.Tag. I plan to replace the literal with IO.Path.DirectorySeparatorChar. That is a small change and keeps the existing string concatenation and the extension handling as they are. Path.Combine would also do the job, but the separator constant is the closest fit to the current form.

Other places that use a literal backslash should probably still be checked. For tests, I want to assert that the header Tag of a neighbour column equals the expected language file path, so that a wrong separator shows up there. The analysis test should compare against the known start file instead of reading it back from the Tag.